The communication manager is missing several laundry SMS behaviours. When SMS is switched on in the SMS settings tab, the "order ready" message and the periodic reminder for ready but uncollected invoices are never queued, so customers are not told that their laundry is waiting. Toast messages show their templates with raw placeholders such as {PersonCode} instead of the customer's values. Queue rows that have no phone number stay without one. The SMS part count also ignores the length of the number that fills a placeholder. All four should work as the settings and templates describe.

Today several methods do nothing useful. EnqueueDueActiveMessages returns 0. Its summary says this program has no timed messages of its own, but the SMS settings tab does define two. chkSmsPeyk is the order-ready message and chkYadavari is the reminder, repeated every txtDayYadavari days. BackfillPhoneNumbersFromSmsLog has an empty body. GetSmsSegments takes replaceNumberPattern but never uses it, so it counts the parts of the text with the placeholders still in it. That count can be lower than what is actually sent. The form renders toast templates by returning TemplateBody as it is, so the placeholders stay unfilled.

For the active messages I read the SMS setting through SmsSettingBLL and do nothing unless ChkSmsOn is true. Each event then runs only if its own flag is set. Laundry_Factor already has FlagSendSMS and DateLastSms, so I use them to record what has been queued rather than adding a new table. An invoice is due for order-ready when four things hold: it is not deleted (FlagDel), not delivered (chkTahvil), has a mobile number, and still has FlagSendSMS at 0. It must also have at least one Laundry_FactorSub row, and none of those rows may have FlagAmadeh at 0. Requiring the EXISTS check means an invoice with no items is never treated as ready. The reminder takes only invoices that already have FlagSendSMS = 1 and whose DateLastSms is on or before today minus DayYadavari. I convert that cutoff with MiladiToSamsi because DateLastSms is written with DateSabtData. The comparison is then between strings, so I still need to check that both functions produce the same fixed-width format, or the ordering breaks.

I do not hard-code the message text. Each event has a key, Laundry.Order.Ready or Laundry.Order.UncollectedReminder. For each key I take the first active rule with an active template, ordered by Priority and then by rule id. If no such rule exists, nothing is queued and no flags are touched. Every due invoice gets one CommunicationQueue row, and the body is rendered with the invoice's values. I then stamp FlagSendSMS and DateLastSms. Because of that stamp, calling EnqueueDueActiveMessages on every form load does not queue the same invoice twice. Queuing is better than sending straight through a provider, because the queue already handles retries and logging. The thanks SMS stays out of this: 004 sends it itself when an invoice is saved, and nothing records who is still owed one.

Filling placeholders needs values for a reference. CommunicationVariableResolver gains GetValues for Laundry_Factor and tbl_Moshtarek, plus a Render method that leaves unknown keys untouched. The toast service gets a method that looks up the reference of a ToastMessage and renders its template. If that message row does not exist, it returns the body unchanged, or an empty string when the body is null. The form's RenderToastMessageTemplate then calls this method. GetSmsSegments replaces {PersonCode} and {InvoiceNumber} with replaceNumberPattern before counting, and it treats a null text as empty.

The backfill copies a recipient onto queue rows whose RecipientAddress is empty. It takes the newest SMS line in CommunicationLog whose ReferenceId is the queue row and whose Recipient is not empty. This only works if the log writes the queue id into ReferenceId, which I should confirm. On the form side, CommunicationManager_Load has to be attached to Load after FrmCommunicationManager_Load, or none of this runs. Once it is attached, it must no longer call LoadSmsSendChannelPanels or LoadApplicationSkinSettings. The older Load already does that work, and running it again would rebind the rule lists and reset the saved skin.

Tests should cover the following. With ChkSmsOn off, nothing is queued. An invoice that has any item not yet ready, or that has no items at all, gets no order-ready message. A second run queues nothing more for the same invoice. A reminder is sent only once DateLastSms is at least DayYadavari days old. A placeholder filled by a long number can push the segment count up. A toast message that refers to an invoice renders that invoice's number and customer name.